Several source files in the Solsalio.Client namespace carry using directives for Tortara and Solsalio namespaces they no longer reference. This clutters the headers, produces unused-import warnings, and suggests dependencies on accounting, EDI claims, Opio drug and billing areas that the code does not actually have. The import lists should contain only what each file uses, with no change in behaviour.

In this file the header imports Tortara.Framework.WebAPI.Accounting.Shared.Queues, EDI.Shared.Claims, Opio.Shared.Drug, WebAPI.Shared.Structures and Pharmacy.Shared.Billing. No type from those namespaces seems to be used in the body any more, so they are probably leftovers from earlier refactors. I drop just those directives and keep neighbours that look similar but are still needed, such as EDI.Shared, Pharmacy.Shared and the static imports of Core.Shared.Structures and CommonEnumerators. Removing a namespace import can also change how a simple name binds, or remove an extension method from scope, so I must not treat "looks unused" as proof; the compiler has to confirm it.

The same cleanup covers the other client files, including the static imports of service wrappers and Solsalio.Common form namespaces, so it all goes in as one pure housekeeping change. A successful build with no new errors, ideally with unused-using analysis showing nothing left to flag, is the real check. Runtime behaviour should not change, so the existing tests should still pass and do not need updating.